Three problems in the POS checkout code. First, when a sale has several special promotions, the voucher-return check only counts the last promotion's result, so an earlier failure gets overwritten. Second, the VIP grade lookup that decides whether a member may exchange has a malformed filter, so the restriction is probably never applied. Third, when reversing an online voucher after an upload error fails, the cashier gets no message and nothing is logged.

In the promotion loop, `isBackTokenCoil` is reassigned from `SPromoEx.CheckSPromoEx` for every row. A `false` from one promotion gets replaced by the next row's result. The flag should mean that every promotion's voucher has come back. So I stop the loop at the first `false` rather than AND-ing through the rest. That keeps the flag false and skips needless checks, and the code after the loop already handles a false flag. In the `VipGrade` query, the closing parenthesis sits after the comparison, giving `TRIM(VipGrade='x')`. That is wrong SQL: it either errors or returns nothing, so `NotAllowExchange` is never read. The fix is to trim the column and compare the result to the escaped value, keeping the existing quote doubling.

Around `CheckErrorReverseVerifyRefundRestToken`, an empty catch swallows every failure. That leaves online vouchers possibly still consumed while the cashier thinks the sale just failed to upload. I log the exception with `_Manual_ID` through `WriteTextLog` and show the message through `ShowMessage`. I don't rethrow: the existing flow logs `uploadError` and returns after this, and that should still happen. Tests should cover these cases:
- two promotions where only the first fails leaves the flag false;
- a grade with `NotAllowExchange` set actually blocks the exchange;
- a throwing reversal produces both the log entry and the prompt.